Cancelling a recording and quickly starting a new one can break the new recording. Cancel sets the state to Stopped right away, but the cancelled recorder's completion or failure event can arrive later. When it does, the handler treats whatever recorder is current as the one that finished. It detaches and disposes the new, still-running recorder, clears the reference, and resets state or reports a failure. A late event from a cancelled recorder should only clean up that recorder and discard its output. The active recording and the state should be left alone.

At present, both Recorder_OnRecordingComplete and Recorder_OnRecordingFailed act on the _recorder field, not on the object that raised the event. If _recorder is non-null, each handler unhooks both events, nulls the field and disposes the recorder on a pool thread. Complete then sets State to Stopped and carries on with the path. Failed stops the timer and does its own follow-up. The cancel path stops the recorder and sets State to Stopped immediately, and its comment already says a new start may begin before the completion event arrives. In that window _recorder points at the new recorder, so the late event tears it down.

The fix is to identify the recorder from sender, falling back to _recorder when sender is not a Recorder, and to compare it with the field. Detaching and disposing always apply to that sender, since it is finished either way. The field is cleared only when the sender is the current recorder. If it is not current, both handlers return before touching State, the timer or any later reporting. I prefer this to having cancel wait for the completion event, because cancel is meant to free the UI at once. I also prefer it to a generation counter, because sender already carries the identity.

For the stale completion I also delete the file at e.FilePath. A cancelled recording's output is not wanted, and nothing else will ever pick it up. The delete is wrapped in a swallowed try, because the path may be null. The fallback to _recorder keeps the old behaviour when sender is null. I should check that the event args for a cancelled recorder really carry the file path, and that deleting it while the recorder is being disposed on another thread cannot clash with an open handle; a swallowed failure there would just leave the file. The cancel comment should say that the late event now only releases the cancelled recorder.

A test should cancel, start a new recording, then raise completion and failure from the old recorder. It should check that the new recorder is still assigned and undisposed, that State stays Recording, and that no completion or failure is reported. The normal single-recorder path should still stop and report as before.